Sound envelopes and ducking misbehave in several ways. With a sustain level of 0, a clip never leaves decay. Decay never takes its configured time unless sustain happens to be 0.5. A release that starts mid-attack or mid-decay runs at the wrong speed. Ducking ramps run twice as fast on stereo output, and the Ducker scales only the first channel of each frame. Triggering a duck while a clip is finishing can occasionally throw. Envelope phases should last the configured times for any sustain level and channel count, and ducking should be reliable.

In `OnAudioFilterRead`, the envelope work runs once per frame, guarded by `i % channels == 0`, and `sampleCount` advances there. `doDucking(sampleCount)` is called inside the per-sample multiply, though. Each call moves the ducking ramp, so with two channels the ramp advances twice per frame. The Ducker component has the mirror-image problem: it advances once per frame but only scales channel 0. In both places I want to compute the ducking value once per frame, where `sampleCount` moves (right after it in `AudioPlayer`, right before it in the Ducker), hold it in a local that starts at 1, and apply it to every channel of that frame.

The decay step is `decayFactor * sustain`. That only spans the distance from 1 down to `sustain` in the intended time when the step is scaled by that distance, which is `1 - sustain`. With `sustain` at 0 the step is zero, so gain never falls. The clip then sits in DECAY until `relBP` and goes straight to release. Scaling by `(1 - sustain)` fixes the timing for every level. When `sustain` is 1 the step becomes zero, but gain should already be at or below sustain, so the `gain <= sustain` check still moves on to SUSTAIN. I should confirm that gain really starts decay at 1.

Release subtracts `releaseFactor * sustain`, so it is timed on the assumption that it starts from the sustain level. When `doAttack` or `doDecay` hits `relBP` early, gain is somewhere else. With a sustain of 0, release would never finish at all, leaving `activePackage` set. I considered giving release its own start-level field. However, the existing formula already reads `sustain`, and it is probably re-set per package when a clip starts, so I'll just set `sustain = gain` at both early switches to RELEASE and note that in the comment in `doRelease`. I still need to check where `sustain` is initialized so that overwriting it cannot leak into the next clip on this player.

In `duck()`, `activePackage` is read several times: in the null check and in both `duckPrio` reads. The audio thread can clear it in between, which gives an occasional null reference. Copying it once into a local and using that throughout closes the gap. I'm only addressing this field here; `duckingState` and the other fields are read the way they were.

A few related fixes belong with this. `stopAudioClip` should initialize the players the way other entry points do. `SFX_Container.initThis` should check the tag lookup for null before dereferencing it, so both errors get logged. The existing ducking test needs updating. It should give the ducking clip a 0 sustain with a long decay and count the ducked player's DECAY frames, pinning them to a narrow range around the configured duration. It should also confirm that the ducked player is still GETS_DUCKED right after the release command and reaches IS_DUCKED only after one more engine step. The test should keep checking the full ATTACK, DECAY, SUSTAIN, RELEASE, INACTIVE sequence and that `activePackage` ends up null.